Several error paths in the My Order screen misbehave today. When loading modifier data fails, the error is shown but the same exception is raised again. A null favourite-meal response leaves the busy spinner on and the meal wrongly marked as a favourite. Dismissing certain dialogs, so that they return no result, crashes the screen. These paths should end cleanly and leave consistent state.

Four places in MyOrderViewModel assume the happy path. In the modifier load, the catch around Task.WhenAll clears the busy flag and hands the exception to ExceptionHandler, but then falls through. The later awaits on modifierGroupsTask and the other tasks read faulted tasks and throw the same exception again. The cleanest fix is to return null from the catch. I'd rather do that than guard each await, and the existing comment already describes the current rethrow as a flaw. Callers probably already handle a null result, because the `?.` on the awaited tasks implies nulls are expected, but I should check. In the favourites flow, a null favoriteMealInfo returns early with IsBusy still true and userMeal still flagged as a favourite. Before returning, I'll clear FavoriteName, set IsFavorite to false and call SetIsBusyAsync(false).

The two dialog methods dereference result with no null check. When a dialog is dismissed and returns null, they throw a NullReferenceException. In the edit-or-continue prompt, a null result should act like the Secondary button and return false. In the confirm helper, `result?.IsCancel == false` makes a null result count as a cancel, which is the conservative choice. Tests should cover a faulted modifier task producing a single handled error and a null return. They should check that a null favourite response resets the flags and the busy state, and that a null dialog result returns false in both methods.